OCR text extraction from PDF page images does not work. The OCR processor is not set up with the right locations for its helper binaries and its language data. Text recognition should succeed, so users can pull text out of scanned pages.

The current code first makes sure the OCR helper files are present, downloading them if needed. That step gives back two paths, filePath and languageFilesPath. The code then builds the OCRProcessor from languageFilesPath and passes filePath to PerformOCR for each Bitmap. Those two arguments look swapped. The OCRProcessor constructor expects the location of the Tesseract helper binaries, and PerformOCR expects the tessdata or language folder. As a result, the engine gets pointed at the wrong folder and recognition fails or returns nothing, so stringbuilder stays empty.

My fix is to swap the arguments at the two call sites. I will not rename the out parameters of CheckOCRHelperFileExist and DownloadOCRHelperFiles. Those methods are probably used elsewhere, and their names already describe their contents correctly. Other OCR call sites in the project still need a look for the same mix-up. A test should run OCR on a known English image and check that the expected text comes back non-empty.